Many UI tests open the main ribbon window by hand, and they do it in slightly different ways. Some sign in past the wizard first and some do not. Some show the window and pump messages, and one file has its own helper that only fits tests which click a ribbon item straight away. Copies like these drift apart, and a test can fail because of its setup rather than the behaviour it checks. I want every test that needs the main window to open it the same way, with the sign-in, showing, message pumping and disposal handled in one place.

In this file, the purchase-order list test, the inventory list test and the inventory export test each wrap a new RibbonForm in a using block and call a local OpenFromRibbon. That helper signs in with AsAdministratorPastTheWizard, shows the window, calls Application.DoEvents and clicks the named item. Other test files repeat the same four steps inline. At least one file already calls an InMainWindow helper, but it has to pass a fresh list of exceptions along with the action.

The setup is shared, but each copy is written out by hand. OpenFromRibbon can't be the common helper because it always clicks an item. The credit-note test needs the window open without that step, since it asserts that clicking barButtonItem17 throws. The payment test opens fInvoiceDetail as an MDI child itself. What all of them need is "give me a shown, signed-in main window and clean it up afterwards." So I'll make InMainWindow usable with just the action and route every test through it. OpenFromRibbon then goes away, and the tests call Click directly inside the lambda. Any caller that passes an exception list needs to switch too, once I've checked what that list was collecting and confirmed that no test relied on it.

Some edge cases need care. In the export test, the timer starts and stops inside the window's lifetime, in its own try/finally. The read of the exported file has to stay outside, after the window is gone, as it is today. Assertions inside the lambda can throw, so InMainWindow has to dispose the form even on failure, as the using block does now. I need to confirm it really does. The payment test currently creates its RibbonForm without calling AsAdministratorPastTheWizard in the lines I can see, so going through the shared helper probably adds a sign-in there. I need to check that this doesn't change what that test observes.

Some tests nest the window inside Modal.Close, and one reads the error log around it. Wrapping the window in a lambda fits those cleanly. The error-log test's manual offset-and-read code can then become a small wrapper around the InMainWindow call. I'll also drop the System.IO import that only that code needed.

The tests are the specification here. Each converted test should still assert exactly what it did before. That includes the "Purchase Orders" caption and the order code in the grid, the inventory row and grid cell, the exported file containing the code, the TypeInitializationException naming EmbeddedStrings.StringTable, and the rest. A full run of these files should pass with no change in what each one checks.